Exporting cleaned books when no target folder has been chosen does not work. With an empty saved target, export should go to a default folder inside the library's catalog, creating it if missing, so a first-time user gets output instead of errors on every row.

When the saved `lastTargetCatalog` is empty, `RunExport` probably falls back to a folder under the library catalog, which a fresh library does not have yet. `ZipExporter` joins `targetDir` with the source zip's name and opens either the existing zip or a new `ZipFile` at that path. Nothing makes sure the folder exists, so saving into a missing folder probably fails and each row gets marked with an error. The default folder's name, "cleaner.bat", is unclear, but it is what `targetCatalog` should resolve to.

I want `ZipExporter` to create `targetDir` itself, not have `RunExport` do it. That way every caller is covered, including a folder the user picked and then deleted. `Directory.CreateDirectory` does nothing when the folder already exists, so appending to existing zips behaves as before. I will update the class summary to say the folder is made when missing.

The test should clear `lastTargetCatalog`, then prepare and run the export and wait until it finishes. It should check four things:
- `targetCatalog` is the catalog's "cleaner.bat" path.
- No row has `HasError`.
- a.zip holds only 2.fb2.
- b.zip holds only 3.fb2.